In the command-key dialog, the generated help list does not reflect the keys being edited. After I assign or change a hotkey in the dialog, the help still shows the keys from the saved settings. Runs of consecutive keys are grouped and printed from those old keys too. The help should be built from the keys currently entered in the dialog, including the Win modifier state. Commands with no key must not break it. Separately, when hotkey recover mode is None, the HotKeyRecover command should still get its own row in the command/key grid so rows stay aligned with commands.

The method that builds the help first collects the dialog's state. For each command whose editor holds a key it fills `liKey[i]` with the key from `heHotKey[i]` and records `bModWin[i]` from `ModWindow`. It then clears `ClSeriesKey.dcSeries` and loops over commands, which probably calls `bSeries` to fold neighbouring commands into runs. `bSeries` and `HelpString` do not read those arrays, though. Both take their keys from `fmCmdHotKey.oOther.CmdKey`. `HelpString` formats keys through `fmCmdHotKey.sCmdKeyString`, which probably also resolves keys and the Win flag from the stored settings. So the help mirrors what was last saved, not what is in the editors.

I'll hand the dialog's arrays to `ClSeriesKey` through two new static fields. `lsKeys` holds the key lists and `baWin` holds the Win flags. I'll set both right after clearing `dcSeries` and before the loop, so `bSeries` sees them on its first call. In `bSeries` and `HelpString`, `lsCmdKey` will come from `lsKeys`. The output strings will be built with `fmCmdHotKey.sKeyString`, passing the list for that command, `sModSep`, the ignore-modifier flag and the Win flag directly. I'm not changing `sCmdKeyString` to accept overrides. The static-field approach already matches how `dcSeries`, `iSeries` and `iaSeries` pass state into this nested class, and it keeps the stored-settings path untouched for any other callers.

Commands whose editor holds no key currently leave `liKey[i]` null. Until now that didn't matter, because the series code read a different array. Once it reads `liKey`, `bSeries` checks `lsCmdKey[iCmd].Count` and `lsCmdKey[iCmd - 1].Count`, and a null entry would throw. So the else branch has to store an empty list. An empty list then behaves like "no key": it fails the `Count == 1` test and never joins a run.

For the Win flag, I'll guard with `baWin != null && baWin[iCmd]`. That way a call made before the arrays are assigned does not fault. For the tail key of a run, `bIgnoreMod` is true and Win is passed as false. The modifiers, Win included, print once on the first key, as the existing comment says.

The grid change is separate but related. When `oSetgs.oHotKeyRecover.Recover` is `EnumHotKeyRecover.None`, the loop currently skips the HotKeyRecover command with `continue` and adds no row, even when `bNewRow` is set. Code that addresses `dgvCmdKey` rows by command index would then probably be off by one for every later command. I'll add a row holding the command name, a null key cell and `iCmd` before continuing. `SetVisibleDgvCmdKey` always hides that row, so nothing visible changes. I'll also update the comment to say that only the key cell depends on the recover mode.

Tests should pin down several cases. Changing a key in an editor without saving should change the help line for that command. Two adjacent commands edited to consecutive single keys should collapse into one "first～last" entry, with modifiers shown only once. A command with no key should neither throw nor join a run. Setting Win on the first command of a run should show Win on the leading key only. Building help twice should not throw on `dcSeries`. With recover mode None, the grid should have one row per command, including a hidden HotKeyRecover row.